The XML docs on SetDocumentMargins say the four margin arguments are in millimetres. The value is actually applied in points, so callers who pass millimetres get pages with the wrong margins. The documentation should state the real unit, so callers compute the correct values.

SetDocumentMargins takes four int margins and applies them to the document's root section, which is probably where the page settings live. The param comments call each one "Отступ, мм", but the values end up being treated as points. The comment is the only thing a caller has to go on, so anyone who follows it passes millimetre numbers and gets margins of the wrong size. I could change the method to accept millimetres and convert them. That would change behaviour for every existing caller that already passes points and gets the layout it expects. Correcting the documentation to "пт" keeps behaviour as it is and removes the mismatch.

I still need to check how the margins are written to the section. If the library stores them in another unit, such as twips, and the method scales them, the comment should describe what the caller passes, and that is points. I should also look for callers that pass millimetre-sized numbers and for companion methods with the same wrong comment. A simple test could set known point values and read back the section's page margins.